The small helper classes nested inside MainForm are inconsistent about naming, and that makes them harder to read and maintain. The class that holds a job's invoice actions has an unclear numbered name, InvoiceActions2. It refers to the main form through a field called Host. The navigation fitter calls the same back-reference MainWindow, while most sibling helpers call it Owner. Numbered grid fields such as Grid5 and Grid6, and a method called SaveDraft2, have the same problem. These names should be made descriptive and uniform across the helpers. The behaviour of invoicing, navigation fitting and the related buttons must not change.

Today the job invoice helper is a private sealed nested class named InvoiceActions2. It holds a grid, a selected-invoice delegate, a job dictionary and a back-reference to MainForm called Host. Four of its six methods go through Host. InvoiceCompletedWork calls CompletedWorkInvoice(job,false). EditInvoice opens InvoiceEditor on the selected invoice. DownloadInvoicePdf requests "/api/pdf" with kind=invoice and the invoice id, and names the file after the invoice number. EmailInvoice calls EmailInvoice on the form. NavigationFitter keeps its reference as MainWindow and uses it to read and set Side's height and padding. The segment-navigation helper reaches Navigate through Navigation.MainWindow.

None of this is broken. The trouble is that the names differ for no reason. Sibling helpers such as BillingOptions, ArchiveAssetHandler and JobActions already call the back-reference Owner. Three spellings of the same idea make every helper read a little differently. The trailing "2" in InvoiceActions2 says nothing about what the class is for. It lives alongside job-related code and matches invoices against a job's billingSource job_id, so I'll call it JobInvoiceActions.

I'll use Owner for the reference everywhere, because it is already the majority convention and most call sites need no change. I could have made Host or MainWindow the common name instead, but that would mean touching more classes. I'll keep the lowercase field style for the renamed class's other fields (grid, selected, job), as the class already does. In the other helpers, numbered fields like Grid5 and Grid6 become grid, and SaveDraft2 becomes SaveAsDraft. In PrinterSelectionHandler, the DialogFormRef field FormHolder becomes Holder, because FormHolder is also the name of a nested class and the overlap is confusing.

Object initializers set these fields by name, so every construction site has to be updated at the same time. The JobActions initializer on the "Create revised draft" button must use grid=grid instead of Grid6=grid. Any place that builds InvoiceActions2 with Host=this must become JobInvoiceActions with Owner=this. NavigationFitter instances built with MainWindow=this need the same change. Any code that calls SaveDraft2 or reads PrinterSelectionHandler.FormHolder needs updating too. I'll search the project for each old identifier, including any references inside lambdas, and rely on the compiler to catch the rest. All of these members are fields, not properties, and the classes are private and nested. No reflection or serialization should depend on these names, though that is worth a quick check.

Behaviour must stay the same, and a test should confirm that. Selecting an invoice and downloading it should still request the same endpoint and produce the same filename. With no current row, GetCurrentInvoice should still throw "Select an invoice." MatchesJob should still compare the invoice's billingSource job_id with the job id. For the navigation fitter, the width check that returns early for narrow bars and the rule that sets Side.Height only when it changes should both stay as they are. A resize should produce the same height as before. In practice, a clean build plus a run through the invoice buttons and a window resize covers the rename.